The typed table for WaWi address records misbehaves. Many column accessors come back null because their lookup names do not match the columns the table actually defines. The add-row helper also leaves out the Zahlungsbedingung value, so every later value lands one column too early. Separately, requesting the table's schema more than once for the same schema set adds the whole data set schema again each time, and that can fail. The goal is a table whose accessors all resolve, whose new rows put every value in its own column, and whose schema request can safely be repeated.

The column-binding method reads each column out of base.Columns by name and stores it in a field such as columnHausnummer or columnLieferStraße. Many of those lookup strings do not match the names the columns probably get when they are created. Examples are "MatchHausnummer" for Hausnummer, "LieferStraße" where the column appears to be called "Liefer-Straße", "Bankname" for "Bankbezeichnung", and "Frach Straße" where the real name is "Fracht Straße". DataColumnCollection's indexer returns null for an unknown name, so the binding step itself raises no error. The failure shows up later, when a typed property dereferences the null field, or when a row accessor uses it as an index.

To fix this, each lookup string must equal the actual column name, spaces, hyphens and slashes included: "Liefer E-Mail", "BIC/Swift", "UST-ID", "Zahlungsbedingung-ID", "Netto Tage", "Skontosatz 1", "Skonto Tage 2", "Handy-Vorwahl", "Standard-Anspr.-ID" and the rest. The field and property names keep their current identifiers, so callers do not change. I still need to check the column-creation code to confirm each string character for character, because ß, the hyphens and the exact spacing are easy to get wrong. Renaming the columns to match the lookups is the other option, but I reject it. The column names probably drive XML serialization and whatever maps import data onto this table, so renaming them would break that mapping.

The value list that builds a new row goes from Lieferbedingung straight to ZBedNetto and skips Zahlungsbedingung. Because the array is positional, every value from there on is written one column early, and the last column receives nothing. Inserting Zahlungsbedingung in that slot brings the array back in line with the column order. I should check that the method's parameter list already takes a Zahlungsbedingung argument. I should also check that the total element count now equals the number of columns, since a length mismatch would only surface at run time.

The schema method builds a throwaway WaWiDataSet and adds its GetSchemaSerializable result to the caller's XmlSchemaSet on every call. When the same set is passed in more than once, for example for several tables or repeated proxy generation, the data set schema goes in again each time. That can cause duplicate-declaration errors when the set compiles. I will guard the add with xs.Contains on the schema's TargetNamespace, so it is added only when that namespace is not yet present. This does assume that any schema already registered for that namespace is the data set schema. That seems reasonable here, but it could hide a clash if some unrelated schema uses the same namespace.

A more thorough check would compare the schemas' contents rather than just their namespace. That costs a full comparison on every call, and the namespace check already removes the duplicate in the normal case. The throwaway data set is still built on every call, and I leave that as it is.

Tests should do three things. First, construct the table and assert that every column field is non-null after binding. Second, add a row with a distinct value for each parameter and check that each lands in the column of the same name, with the Zahlungsbedingung and ZBedNetto columns as the key cases. Third, call the schema method twice with one XmlSchemaSet and assert that it compiles without errors and holds the data set namespace only once.